Incrementing the V count in the search array doesn't move it to the next value. Because the stored field is shifted within the word, the current step changes the wrong bits. That means searches that step through V count values test the wrong parameters and can miss valid results. Each increment should advance the V count by exactly one.

IncrementVCount takes the low 16 bits of array[5] as the V count and the high 16 bits as timer0. It adds 1 to the low part, masks with 0xFFFF, and ORs timer0 back in. The V count isn't stored in bit 0, though. SetTimer0 shifts it left by 8, so it occupies bits 8-15. Adding 1 therefore bumps bit 0, which isn't part of the V count at all. The fix is to add 0x100 so the increment lands on the lowest V count bit. I'll keep the same mask-and-recombine structure so the high half is left alone.

On edge cases, once the V count is at 0xFF in bits 8-15, adding 0x100 runs past bit 15. The 0xFFFF mask discards that carry, so the value wraps to zero in bits 8-15 and nothing spills into timer0. Whatever sits in bits 0-7 is carried along unchanged. The comment should be updated to explain the shift.

Probably I also need to check any other code that reads or decrements this field and make sure it agrees on the shift. A test should confirm three things: one increment changes array[5] by exactly 0x100, the wrap from 0xFF leaves timer0 intact, and the low byte is unchanged.